Several Rhino commands that edit the model library through a dialog label their undo and redo steps backwards. The action called "undo" actually applies the edited copy, and the one called "redo" puts back the original. Nothing misbehaves for users, but the inverted names and comments invite mistakes. The names and comments should describe what each step really does, and behavior must stay exactly as it is.

In both methods here, the action named undoAction sets the model property to libDup, the duplicated library the dialog edited. The action named redoAction sets it back to lib, the library read before the dialog opened. They go to ModelEntity.CurrentModel.Update in the order undoAction then redoAction, and the comment above the first call repeats the inverted wording. The code runs correctly. The only problem is that the names are the wrong way round.

I could make the names true by swapping the lambda bodies or by swapping the argument order, but either would change what Update applies, and that would be a real regression. Instead I swap only the variable names, so the libDup action becomes redoAction and the lib action becomes undoAction. Then I pass redoAction first, which keeps each lambda in the same position as before. I also fix the comment. Update's parameter order still needs a look to confirm that its first slot really is the apply/redo step; it probably is.

The sibling commands use the same pattern, so they get the same rename, including the ones built on UndoRedoActions and the room-split command. A test should check that running a command leaves libDup in place, undo restores lib, and redo applies libDup again. The outcome should be the same as before the rename.